Two tests cover the same weakness: the LC grid has to be rebuilt while the current cell sits somewhere that disappears. One removes the last measure with the current cell in it. The other turns off the three-phase module with the current cell in an SF column. The second test repeats its own setup and digs the grid out of the form by reflection. I want both scenarios covered by one test, so the suite stays smaller and easier to read while still guarding the three-phase case.

The test that removes the last measure already builds a form with one measure and works on the LC grid. The later asserts use a `grade` variable, so the test probably already holds a grid reference from earlier in its body. The separate three-phase test builds its own Form1 and checks the module. It adds two measures and calls atualizaDataGridHGI7000LC by hand. It gets the grid through a BindingFlags reflection lookup, puts the current cell at row 1, column 19, and unchecks the module. It then expects 18 columns. Both tests cover the same risk: the grid is refreshed while the current cell points into something that goes away.

I will continue from where the deletion test ends, instead of keeping a second test with its own setup. At that point the form has exactly one measure. Adding one more gives the two rows needed to reach row 1. Checking the module then should make the SF columns appear, so index 19 exists. I rely on the checkbox change to refresh the grid itself, since I no longer call atualizaDataGridHGI7000LC directly. If checking the box does not rebuild the grid, setting the current cell to column 19 will throw, so I still need to confirm that the checked-change handler performs the refresh. The order also differs from the old test, which checked the box before adding measures. Adding the measure first keeps it in place for that refresh.

The merged test gets a name that covers both scenarios, and a short comment links the second half to the first. The second half should pin down the final column count of 18 once the module is off. It should also check that unchecking with the current cell inside a vanishing SF column does not throw. Once that holds, I delete the standalone test along with its reflection helper code.